The email trigger's priority round-trip in the XPort configuration is brittle. The save path writes the raw EmailTriggerPriority value, but the load path recognises only a hard-coded 0x01 as High. If the enum's numbering changes, a saved High silently reloads as Low. Loading should follow the enum's actual value.

LoadConfiguration reads one priority byte and switches on it. Only the literal 0x01 becomes EmailTriggerPriority.High, and every other byte falls through to Low. The save side writes (byte)m_priority, which is the raw enum value, and its own comment admits the round trip works only if High equals 1. The two sides are tied together by a magic number rather than by the type they both serialize. I'll switch on (byte)EmailTriggerPriority.High instead. Then the loader always matches what the writer emits, and I'll update both comments to say so.

An alternative is a separate explicit byte mapping on both sides. That would decouple the file format from the enum numbering, but it adds code the current format doesn't need. I'll keep the default-to-Low fallback, so an unknown byte is still rewritten on the next save. The enum's values probably need a look, because High must stay distinct from Low and fit in a byte. A test should save with High, reload, and get High back. It should also check that an unrecognised byte loads as Low.